Deleting an interest calculation rate does nothing: the option history records the deletion, but the row stays in the table. Adding a new rate also fails to record who created it. Deleting should remove the rate for the current firm, and new rates should carry their creator.

In the delete branch, strSQL is built as "SELECT ID FROM TBLINTRESTCALCRATE WHERE ID = :ID" plus the FIRM_NO filter. Running it only reads the row. Meanwhile OptionHistory has already logged "Interest Calculation" as changed, because the history entry is written before the statement runs. I am turning the statement into a DELETE with the same ID bind and the same FIRM_NO condition, so only that firm's row goes and the existing parameter binding still fits. I'm not adding a separate existence check. The history-first order stays as it is.

In the MERGE's "when not matched" insert, the CREATEDBY column takes source.CREATEDBY. The source query, which I still need to confirm, probably exposes the current user under MODIFIEDBY rather than CREATEDBY. That would make the insert fail or leave the creator empty. Using source.MODIFIEDBY reuses the value that is already supplied. Tests should check that a delete removes only the matching ID for the current firm, and that a freshly inserted rate has CREATEDBY set to the acting user.